When the server turns a defense we already settled as a win into a defeat, the player can lose that battle's power more than once, because the flip gets settled again on a later poll. The win's crystals should be paid once, even when both its popup and its log row offer them. A flip should take the crystals and power back exactly once.

In PvpManager, the branch for an already-seen battle whose stored status is win but whose server status is now defeat queues the notification and handles the defense. Before that, it removes the battle id from LastRewardedBattleIds. That removal is probably the cause. On the next poll the battle is no longer recorded as settled, so it probably goes through the defeat path again and the power is charged a second time. Instead I will record the id as settled with its new status, battle.status. The defeat then counts as handled and later polls leave it alone. I prefer this to adding a separate guard, because the dictionary already holds exactly what was settled for each id.

The test needs to cover both sides. A won defense, collected through the map popup while the log's battle row is still drawn, must pay out once. The test checks the crystals reach 110 and the row's CollectButton is no longer interactable. After the server flips the result to attacker and enough time passes for two polls, the crystals must be back at 100 and the power at 17, not lower.